The fading UI text components (the card-use failure message and the floating damage number) store their fade rate in a field with an unclear name, `Aspeed`. Rename it so its purpose reads plainly and matches C# field naming conventions. Fade behaviour must stay exactly as it is.

In CardUseFailText, a private float `Aspeed` is set to .5f when the message is shown. While `isTextOn` is true, each frame Update subtracts `Aspeed * Time.deltaTime` from `textColor.a` and moves the rect upward. The name is unclear: the capital "A" presumably means alpha, but it reads like a type or property, and private fields elsewhere in the class are camelCase. DamageText has the same field with the same use. It fades both `imageColor.a` and `textColor.a` with it, so I'll rename both classes together to keep them consistent.

I'm doing a plain rename to `alphaSpeed` and not pulling .5f out into a serialized field or a shared constant. That would be a behaviour-adjacent change and can come later. The field is private, so nothing outside these two classes can reference it. There is no serialized data to migrate, since it is neither public nor marked `[SerializeField]`. No new test is needed beyond the project compiling. A quick manual check that both texts still fade and drift upward at the same rate would confirm nothing else changed.